The premium calculations service no longer builds against the current core libraries. Its files log with the old LogType names (ErrorLog, Error, ERROR, Debug, LOGTYPE_EXCEPTION), which no longer exist. They also call makeGoodOrderPair with an out-of-date argument list and keep usings for namespaces that have gone. The service needs to compile again against the updated libraries, with its pricing and error handling unchanged.

In this file the catch block in GetUnfundedAccumulatorPrice_BS logs through Core_Log.LogType.ErrorLog. That member is gone from the logging enum, which now uses Error_log for errors and Debug_Log for debug. Across the service the old spellings are mixed: Error, ERROR, LOGTYPE_EXCEPTION, Debug. I am mapping every error-level one to Error_log and every debug one to Debug_Log, not keeping separate variants. The log text and the throw that follows each call stay as they are, so callers still get the same exceptions as before. The makeGoodOrderPair call on oDBFunctions now needs a third argument. I am passing an empty string, which probably keeps the old behaviour, but I still need to check what that parameter means in the database functions. Whatever it means, the call-versus-put choice based on goodorderccy must not change.

Other files need the same kind of fix. One uses modExtensions.ToDataTable, which becomes DataExtendedMethods.ToDataTable. Usings for namespaces that no longer exist, such as CommonFunctions here, have to go. A build is the main check. Beyond that, a pricing test should confirm that an inverted currency pair still produces the same good-order pair and the same put flag. It should also confirm that a forced failure is logged at error level and rethrown with the same message.